When a configuration holds several sections, each with its own host header, asking for the header mapped properties of one section can return values from another. They should come only from the section that is passed in, so that orders pick up their own PO number.

The existing test only covers a configuration with a single host header, so it cannot tell whether MappedPropertyHelper.GetHeaderMappedPropertiesFromConfigXml reads the header under the element it is given or one found elsewhere in the document. The bug suggests the lookup probably walks from the document root, or takes the first matching hostheader among descendants, instead of staying inside the passed element. I need to check its body to confirm. The fix I want is to scope the search to the element's own hostheader, rather than filtering by position afterwards, because position breaks as soon as sections are reordered. The single-header case must keep producing the same keys and values.

I still need to decide what happens when the given element has no hostheader. My guess is an empty result, but callers need a look first. The test builds two sections whose PONumber values differ, PO-1 and PO-2, passes the last one for salesOrder, and expects PO-2. That needs System.Linq for Last().